The league skill manager still throws NotImplementedException from CanGetLeagueAward, ChangeLeagueSkillItemNum, InitSkillMap and LearnSkillRe. That means any server message that touches league skills crashes the handler: the host's skill data sync, a learn reply, or an item-count change. The UI also cannot ask whether the day's award is still open. The manager should keep the level of each league skill the host has and how many league skill items of each caste remain, so these paths work and the panels can read the values.

Today every one of these entry points throws. The class has no state for skills or items, only the existing members such as GetAwardLeagueCaste and HasGetLeagueAward. I'm giving it two dictionaries, skill id to level and caste to remaining item count, plus getters that return 0 for anything missing. That way callers never need a presence check. CanGetLeagueAward simply becomes the negation of HasGetLeagueAward, because that flag already holds the answer.

InitSkillMap receives the host's full skill data, so I treat it as a resync. I clear the map, then keep only entries that SkillsMan.IsPassiveSkill accepts, since league skills are of that kind. This is the same shape as the blood-skill manager, which is getting the same treatment, so the two read alike. A null array leaves the map empty. So does a missing skill manager from UEGlobal.GetSkillMan(). LearnSkillRe is the single-skill update and just overwrites the level. I don't filter it, because the server only replies for skills it has taught. ChangeLeagueSkillItemNum sets the count outright rather than adding to it. I'm assuming the message carries the new total, and that still needs a check against the sender.

SetLeagueSkillItemInfo, which takes Octets, is untouched here. Whether it should fill the same item map still needs a look. Tests should pin down several things. A resync drops earlier levels and ignores active skills. A learn reply overwrites a level. Unknown ids and castes read 0. Setting an item count twice keeps the last value. CanGetLeagueAward flips with HasGetLeagueAward.